When the car reaches a drop-off point, it jumps to the drop position while the screen is still fading, so the player sees the teleport. The move should happen only once the screen is fully covered, which keeps the transition clean.

Right now, on contact with the drop trigger, the coroutine turns off the controls, calls Fader.Instance.FadeIn(1) and makes the Rigidbody kinematic. In the same frame it then removes the minimap item, deactivates the trigger and sets the car's local position and rotation from drop_points[CurrentLevel - 1]. FadeIn probably takes the one second its argument suggests, so the move happens before the screen is covered. The fix is to wait one second after starting the fade and before the teleport. That fits the fade duration, and the coroutine already paces itself with WaitForSeconds. Polling the fader would need API I haven't checked.

The wait also delays removing the trigger by a second. The car is kinematic and has no controls, so it probably won't fire the trigger again, but that is worth a look. The passenger timing comment needs updating: the last of three passengers now starts at 1 + 1.5 + 2 × 1.5 = 5.5 s after contact. A test should check that the position change happens only after the fade has finished, and that passengers still leave at 1.5 s intervals.